Under the GalteTix theme, the vehicle-type popup opens as a bare popup with only a "Vehicle type" title, so there is nothing to pick. It should show the same vehicle-type picker and behaviour as the app's standard popup, driven by the same parameters, so GalteTix users can choose a vehicle.

Right now VehicleTypePopupGalteTix derives directly from Rg.Plugins.Popup's PopupPage. It receives a VehicleTypeParam but never uses it, and all it does is set Title to "Vehicle type". When the GalteTix theme chooses this popup, the user gets an empty page. The app's own VehicleTypePopup in Shared.Business.Components.Home.Confirm already builds the picker and its view model from a VehicleTypeParam. The simplest fix is to derive from that class and pass param to its constructor. That drops the placeholder title and the Rg.Plugins.Popup using. I don't want to rebuild the picker inside the GalteTix class, because that would duplicate logic that should stay in one place. The sibling GalteTix and JalbeTor placeholders follow the same pattern: they now derive from the real SignInPage, SignUpPage and PairDialog.

Before relying on this, I still need to confirm that VehicleTypePopup has a public constructor taking VehicleTypeParam and that it isn't sealed. A theme test, probably next to the existing ThemeTests, should start the app with the GalteTix theme, open the vehicle-type picker, and check that the popup's binding context is the picker's view model and that choosing a type updates the booking.